The ribbon designer's inner elements refer to RadioButtonElement by its bare name. That name is ambiguous, or is about to be, once another RadioButtonElement type is in scope. Icon tiles and tab items should keep binding to the framework's radio button element, so the designer builds and behaves as before.

IconButtonElement derives from RadioButtonElement. When a tile is checked, it walks the sibling children and casts each one with "as RadioButtonElement", setting Checked to true only on itself and false on the others so the group stays exclusive. TabItem also creates its TabElement as a RadioButtonElement and exposes it with that type. All of these rely on the bare name resolving to C1.Framework.RadioButtonElement through a using directive. The other changes in this set probably bring a second RadioButtonElement into scope, which makes the bare name ambiguous or quietly binds it to the wrong type.

I'd rather write C1.Framework.RadioButtonElement out in full than add a using alias. The file already spells out C1.Framework.Style this way, so full names keep it consistent. Aliases would also have to be repeated in every affected file. The cast in the reset loop matters most. If it bound to a different type, the cast would silently return null, siblings would never be unchecked, and several tiles could look selected at once. A test should check that selecting one icon tile unchecks the others, and that tab items still switch correctly. Any other file that uses the bare name still needs a look.